Under Mono, clicking a row's view or view_speed checkbox in the grid does nothing visible: the box toggles, but the graph keeps its old traces until something else forces a redraw. The click should take effect at once, just as it does on Windows. In the time modes, pressing on the vertical cursor line under the pointer also fails to start a drag of the graph, because the line swallows the press. Pressing anywhere on the graph, the line included, should drag it. Mouse-wheel zoom on the graph is to be dropped; the zoom menu items stay.

Today `grd_CurrentCellDirtyStateChanged` commits the edit when the current cell is in the "view" or "view_speed" column. That commit is what lets the value change at once and trigger the redraw of the row and its subtest. Mono never raises CurrentCellDirtyStateChanged for a checkbox click, so the commit never happens there. I'll make the same handler also handle `grd.CellContentClick`, which Mono does raise. The column-name check on `CurrentCell` still limits the commit to the two view columns. On Windows both events will fire for one click. The second CommitEdit should find nothing dirty and do nothing, but that is worth confirming. The test should stop setting the cell value directly. It should invoke OnCellContentClick twice and check that the traces vanish and then come back, so a missed commit can't slip through.

For the cursor line, `picLineV` is a separate control sitting over the graph, so a press on it never reaches `graph_MouseDown`. I'll handle `picLineV.MouseDown`, set `graph.Capture` so the following move and up events go to the graph, and forward the press to `graph_MouseDown`. I'll translate the coordinates by the offset between the two controls' Left and Top. This probably assumes both controls share a parent, which needs a look. The test should press on the line, move and release on the graph 50 pixels to the right, and check that `offsetx` moved by 50 / scaleX.

The `graph_MouseWheel` handler goes. Its assertion in the zoom test goes too, and the menu-driven zoom checks stay.